The web-service component's persistence and output-declaration code is cluttered with casts that do nothing: values read from the stream get cast to the type they already are, the default timeout of 30000 ms is wrapped in an explicit object cast, and the result-name null check casts through object first. This makes the code hard to read and review, and it is hard to tell which casts matter. I want it tidied so it reads plainly, while behaving exactly as today: same default timeout, same stored keys and loading of older workflows, and the same rules for when the result variable is declared.

Today the component builds its _Timeout default by passing ((object)(30000)) to the VariableOrValueDataType constructor along with typeof(int). When it loads from the stream, every ContainsValue-guarded read casts the result again: StoreName, StoreLocation and X509FindType come from GetValue<T> with the same T and are then cast to T, FindValue is cast to the type it was fetched as, and useClientCertificate wraps GetBoolean in a bool cast. In the data-definition code, the result name is cast to object before the null check, then compared with "".

None of this changes behaviour. A generic GetValue<T> already returns T, and GetBoolean probably already returns bool, so those casts are identities. The int literal boxes on its own when passed where an object is expected, so dropping the explicit cast still passes the same boxed 30000. The object cast before the null test is the one I have to think about: it forces a reference comparison, while the plain form uses whatever equality operator the static type has. Result is compared with "", so it is probably a string, and string equality against null matches reference-null. I'll confirm the property's type first. In the validation code of another component, _FindValue gets the same treatment, and there it's worth checking whether VariableOrValueDataType overloads ==. If it does, the unwrapped null check might behave differently.

I'm leaving the stream keys ("StoreName", "StoreLocation", "FindType", "FindValue", "useClientCertificate") and the ContainsValue guards as they are, so older stored workflows keep their field defaults. Going further, for example folding the reads into a helper, would touch persistence for no gain. Sibling components carry the same pattern in their load code and local-variable blocks, so I'll tidy them the same way to keep things consistent.

A test should pin down the unchanged behaviour. A freshly built component should still report a timeout of 30000. A save and load round trip should restore the store name, store location, find type, find value and the client-certificate flag, and a stream missing those keys should leave the defaults alone. Building the data definitions with a null, an empty and a non-empty Result should declare the output only in the last case.